The player screen's club panel no longer builds or behaves correctly. It still compares the player's type against the old player-type enum, which the rest of the UI has already moved away from. Clicking the club's Wikipedia or EliteProspects link does not reliably open the browser on the current .NET runtime. The panel should decide between the contracted-club controls and the alternative controls using the current player-type model. Both club links should open in the user's default browser.

Right now this model sets MainControlsVisibility, AlternativeControlsVisibility and the club/contract branch by testing Player.Type against EPlayerType.Player. Sibling UI models already compare Player.Type with EGamePlayer values such as EGamePlayer.Active and EGamePlayer.PassiveUserClub. So the old enum here is probably stale. I'll switch these three checks to EGamePlayer.Active and pull in ELBELIA.RT.Database.Common for it, the same way the other models do. The logic stays the same. Main controls show only for an active player with ContractYears > 0, the alternative controls are the exact complement, and the loan-club branch still takes priority. I should confirm that EGamePlayer.Active covers what EPlayerType.Player used to mean. I'm assuming it is the equivalent "real contracted player" value, as it is in the other models.

The link actions call Process.Start with a bare URL. On modern .NET, UseShellExecute defaults to false, so a URL is treated as an executable and the call fails. Wrapping the URL in a ProcessStartInfo with UseShellExecute = true hands it to the shell, which opens the default browser. I'm choosing that over some custom browser launcher because it matches how the other screens' link handlers are being fixed. The URLs are built the same way as before, from CurrentClub.WikiKey and CurrentClub.Key.

The main edge cases are a player with zero contract years and a type other than active, since either should show the alternative controls. A test should pin the two visibilities for active/contracted, active/uncontracted and non-active players. Testing the links is mostly a manual check that the browser opens.